The Ethernet wrapper's string getters read text back from the fixed-size unmanaged buffers it hands to the native library. This covers interface information (access provider name, interface name, serial number, identifier) and error text. Today that read simply runs until it finds a terminating NUL. If the native side fills a buffer completely, or leaves it unterminated, the read runs past the end of the allocation. We want every returned string limited to the buffer's capacity, so a misbehaving or outdated driver cannot cause reads beyond allocated memory. The LIN wrapper needs the same behaviour.

At present `DSETH_GetInterfaceInformation_` and `DSETH_GetErrorText_` write into buffers allocated with `Marshal` HGlobal calls. Each buffer is converted with `Utilities.PtrToStringAnsi(ptr)` and then released with `FreeHGlobal`. The read-before-free order is already right and I keep it. What is missing is any upper bound on the conversion. The single-argument helper probably scans for a NUL with no limit, so the buffer size and the read length are unrelated. A native call that writes exactly the maximum number of characters, or returns an error without initialising the buffer, sends the scan past the allocation.

The fix is to pass the buffer capacity into the helper at every call site, so the conversion stops at the first NUL or at `Constants.MaxTextLength`, whichever comes first. The helper needs that overload, and I still need to check that the buffers here really are allocated at `MaxTextLength` bytes. If they are smaller, the cap would not protect anything. I prefer a shared constant to per-call literals so the allocation size and the read limit stay tied together. The same call sites exist in the LIN wrapper: the API version string, the interface information fields, bus type and error text. They get the identical treatment.

Tests should cover three cases. A buffer filled to capacity with no terminator should give a string of exactly `MaxTextLength` characters. A normally terminated string should come back unchanged. An immediate NUL should give an empty string.